After a scene change, sound effects and background music stop working. The camera that held their audio sources is destroyed, and later calls still point at the dead components. Sounds and music should play on the new main camera after a scene change, just as they did before it.

AudioManager caches one AudioSource per clip name in _audioSounds and _audioMusics. It only creates a source on Camera.main when the name is missing from the dictionary. When a scene change destroys the camera, the entries stay, but they now refer to destroyed components that compare equal to null. Play then sets volume and pitch on a dead source, and the music path calls Stop on the old _currentBGM source, which is gone too. Clearing the caches on scene load would also work, but it needs a hook into scene events. A cheaper fix is to treat a null entry like a missing one and overwrite it by index instead of Add, because Add would throw on a key that already exists. The Stop on the current BGM also has to skip a null source.

The test plays se6 and bgm1, destroys the main camera, and makes a new camera tagged MainCamera. It then plays se6, switches to bgm2, and switches back to bgm1. That pins two things. The new camera gets a source with exactly one one-shot. It also has a playing source whose clip is bgm1, which covers both recreating the source and the stale-Stop edge case.